The generated WinRT projection classes for `PrintServiceTelemetryLog`, `DateComponents` and `SearchParams` don't build. Their members read and write state that the classes never declare: the inner object reference, the lazily cached interface and factory references, and the query-interface and type-data caches. Two `SearchParams` properties, `GraphSearchResultSources` and `SampleItemFromSearchProvider`, also name types under namespaces where those types no longer live. I want these three classes to compile again and behave like the other projected classes, so that telemetry and search code can create and use them.

Each of these three sealed partial classes already has the full projection body. `ThisPtr` falls back to `NativeObject.ThisPtr` only while `_inner` is null. Properties such as `_objRef_global__PhotosCore_Search_DateComponents` fill a backing reference on first use. The `ICustomQueryInterface` and `IWinRTObject` members probably expect a per-instance query-interface cache and a type-data dictionary. None of that storage is declared in these classes. The code refers to `_inner`, to the triple-underscore `___objRef_*` fields and to the two dictionaries, but nothing defines them, so the file cannot compile.

The fix is to declare the missing fields at the top of each class, matching what every accessor in that class expects. I'll follow the pattern `ImportProgress` is getting.

For `PrintServiceTelemetryLog`, that means:
- an instance `_inner`;
- an instance volatile reference for `Photos.Telemetry.IPrintServiceTelemetry`;
- a static volatile reference for the `IPrintServiceTelemetryLogFactory` activation factory;
- the two `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`.

`DateComponents` needs `_inner`, static volatile references for its class activation object and its `IDateComponentsFactory`, and the two dictionaries. `SearchParams` needs `_inner`, a static volatile reference for its class activation object, and the two dictionaries.

Whether each field is static has to match how it is used. Factory and class-activation references are shared across instances, so they are static. Interface references taken from `_inner` belong to one object, so they are instance fields. The lazily filled references are volatile because their getters probably do a check-then-publish without a lock, and other threads must see a fully published reference.

I could instead lift all of this state into a shared base class. These are sealed partial classes that already implement `IWinRTObject` directly, though, and the generated Lightbox partials carry the same fields per class, so per-class fields are the consistent choice. Those Lightbox partials mark the two dictionaries volatile and give `_inner` an explicit null initializer. `ImportProgress` does neither, and I'm following `ImportProgress` here. Whether the dictionaries should be volatile probably deserves a look across all the projections for consistency.

The second problem is in `SearchParams`. `GraphSearchResultSources` is typed as `PhotosCore.Search.SearchResultItemSources`, but the enum now lives in `PhotosCore`. `SampleItemFromSearchProvider` returns `Photos.Media.IMediaItemBase`, but the interface is `PhotosCore.IMediaItemBase`. Both property types need to point at where the types actually are. I also need to check that the getters' marshaling calls, and any setters, use the same types. Otherwise the property and its ABI helper disagree.

There are other things to look at beyond these hunks. The `ImportProgress` constructor now passes `requireQI: false` instead of `unwrapObject: false` to `GetObjectReferenceForInterface`. So these three classes may also have constructors or factory paths that use the old parameter name, and I need to check them. The ABI-side `RcwFactory` attributes and the `*Methods` helpers should also still line up with the corrected types.

The first test is simply that the project builds. Beyond that, tests should:
- construct `DateComponents` and `SearchParams` through their factories and read properties, which exercises the static factory references and `_inner`;
- check that two wrappers of the same native object compare equal and hash the same, which confirms `ThisPtr` uses `_inner` once it is set;
- cast an instance to an interface twice and confirm it is served from the query-interface cache;
- round-trip `GraphSearchResultSources` and `SampleItemFromSearchProvider` so the corrected types are checked against the native side.